Fatal events sent through the Serilog sink reach the plugin log as warnings, not errors. Their exception is also lost. Fatal should be logged the way Error is, with the exception attached when there is one, so that the most severe failures are not buried among warnings.

Right now the sink renders the message with _formatProvider and then checks for exactly LogEventLevel.Error. With an exception it calls PluginContext.Log.Error(message, exception), and without one it calls Error(message). Information goes to Info, and every other level falls through to Warn. That fall-through includes Fatal, so a fatal event with an exception becomes a plain warning and the exception is dropped. The cause is the equality test on Error. Serilog levels are ordered and Fatal is the only level above Error, so I am changing both checks to >= LogEventLevel.Error. I prefer that to adding separate Fatal branches because it doubles no code and keeps the exception-first ordering. The comments need updating so they no longer claim Fatal lands in Warn.

A test should pin down the whole mapping. Information goes to INFO. Debug and Warning go to WARN. Error goes to ERROR, with and without an exception. Fatal with an exception goes to ERROR with the exception text included. I also want a check that rendering honours the format provider.